WorldScene and MenuScene each carry their own private copy of the same two helpers: one builds a dialog that starts hidden and fades in, the other builds the message box with its title, message and OK button. The copies match today, but any fix or tweak to dialog construction has to be made twice and can easily drift between the two scenes. I want one shared definition of how a dialog and the message box are put together, used by both scenes, with no change to what players see or how the dialogs behave.

Right now WorldScene has a private Dialog<T> that takes a parent and a name, fetches the child component with SceneKit.Child<T>(ui, name, false) so it starts inactive, attaches a TweenAlpha through SceneKit.Tween with a 0.3f duration, and sets from to 0 and to to 1. It also has a private MessageBox that calls Dialog<MessageUI> on "MessageBox" and wires up Title, Message and the OK button's label. MenuScene holds the same two methods. The only difference is the parameter name on MessageBox, parent versus ui. Both scenes build dialogs with them: WorldScene for BuyFuel, Help, Toll, Carwash, Reward and the GPS list, and MenuScene for BuyFuel, Rate and Offer. Both also use MessageBox to fill the MessageManager's Message.

Nothing is broken yet. The trouble is that the two copies are identical, so they can only drift apart, and they don't belong to either scene anyway. They are built entirely from SceneKit primitives like Child, Tween, Label and Button. The natural home is SceneKit itself, as public static methods. Inside SceneKit they can call Child, Tween, Label and Button without the class prefix.

I could make one scene's copy public and have the other call it, but then MenuScene would depend on WorldScene, or the reverse, for a generic UI helper. That coupling is wrong. A separate new static class would also work, but SceneKit already collects exactly this kind of builder, so adding two methods there is the smallest and clearest move. I keep the same signatures and bodies, so nothing changes in behaviour: the 0.3f duration, the 0 to 1 fade, the inactive start and the "OK" button text all stay as they are.

Next come the call sites. In WorldScene, the MessageManager assignment under "Messages" and every Dialog<...> call in the HUD setup and in Gps now go through SceneKit. In MenuScene, the messages.Message assignment and BuyFuelDialog, RateDialog and OfferDialog get the same treatment. Then both private copies are deleted. Leaving them would bring back the very duplication I'm removing, and it would make it unclear which version a call resolves to. MenuScene also has private helpers such as Sheet and Slider. I leave those alone, because they aren't duplicated here.

There are a few edge cases. MenuScene passes messages.gameObject as the parent for the message box, while WorldScene passes ui. The shared method takes any GameObject, so both keep working unchanged. If the named child is missing, the behaviour is whatever Child<T> already does, and that doesn't change. Dialog keeps the constraint where T : MonoBehaviour, and every caller I'm touching passes a UI component type such as BuyFuelUI, RateUI, OfferUI or MessageUI.

For testing, these are scene builders, so I'd check outcomes rather than internals. After building each scene, every dialog should exist, start inactive, and carry a TweenAlpha with from 0, to 1 and the same duration as before. The MessageUI should have its Title, Message and OkLabel assigned, and the OK label should read "OK". The MessageManager's Message should point at that box in both the menu and the world scene. Compiling both scenes is also a direct check that no caller still reaches for the removed private copies.